The tutorial interface has misspelled lifecycle methods, `ClearTutoral` and `StartTutotial`, and every implementation and caller inherits those typos. In the tutorial classes, one queued step is also called `other1`, which says nothing about what it does. That step is the tap-to-continue message shown after the first match. The misspellings make the API awkward to search and easy to mistype. Please correct the method names throughout. Also give that step a name that describes it, with no change in tutorial behaviour.

`ITutorialTest` declares `ClearTutoral()` and `StartTutotial()`. `TutorialTestA`, `TutorialTestB` and `TutorialTestC` implement them explicitly. `TutorialManager` calls them from its correctly spelled `ClearTutorial()` and from `OnStartNewGame()`. Renaming to `ClearTutorial` and `StartTutorial` has to happen in the interface and in every implementor and caller together. Explicit interface implementations stop compiling as soon as the interface member name changes. That helps here, because the compiler will point to anything I miss. Other implementors or callers may exist in parts of the project I haven't opened, so I still need to search for the old spellings.

In `TutorialTestA`, `other1` is a `TapToContinueCommand` built right after `matchCommand`. It is enqueued straight after `matchCommand` when the tutorial starts from scratch. When `TutorialIndex` is 1, it is the first command enqueued. Its role is to give information after the match, so `matchInfoCommand` fits. I rename the field, its construction and both enqueue sites. `TutorialTestB` has a private `other1` field of the same kind, and I rename that too for consistency. I considered adding obsolete forwarding members under the old names. That makes no sense for a public interface that only these classes use; it would just keep the typos alive.

Nothing about behaviour changes: queue order, the `initialized` guard, and the flag resets in `ClearTutorial` all stay as they are. The main check is a clean build with no remaining references to `ClearTutoral`, `StartTutotial` or `other1`. Any test should confirm two things. First, `TutorialManager.ClearTutorial` and `OnStartNewGame` still reach the active tutorial. Second, with `TutorialIndex` at 1, the match-info step is still the first queued command.